The WMS material-out confirmation code still builds its service client from the old LgcI_BillClient proxy, which no longer matches the regenerated WCF service reference now named ZenvivelI_BillClient, so the file does not build. Both confirmation paths need to call through the current client, and the file should shed its unused imports.

Two places in this file open a bill service client and call ExecEspecialOperate3 with LgcBase.GetDBID(), "CN", "LgcWMS", "Wms_ScanPublic", "WMS_MaterialOutConfirmWCF" and a copy of dsParam. They then turn the returned bytes into an error DataSet through Util.ByteToDataSet. The generated proxy is now ZenvivelI_BillClient, so the old type name breaks compilation. The fix is to construct the new client type in both spots and leave every argument as it is, dsParam.Copy() included, because the comment there explains that the copy keeps the service call away from the caller's DataSet. I'm not adding an alias or a wrapper; renaming the constructor calls keeps the change as small as it can be.

I also want to drop the System.Windows.Forms, Library.Common and BrivoVio.Common usings, which this file probably doesn't need. Whether anything still resolves through them needs a check at build time. Other callers of the old proxy name elsewhere in the project still need a search. A test should confirm that both confirm paths still send the same operation name and get back an error DataSet that is handled as before.